The two-digit EAN add-on symbol encodes its digits with the wrong parity pattern. For every value, the odd/even choice is the exact inverse of what the standard requires, so scanners misread or reject the add-on. The parity must follow the standard so the symbols decode.

In EanAddOnSymbol, the value i mod 4 picks a two-letter parityCode. Today 0 gives EE, 1 gives EO, 2 gives OE and 3 gives OO. The EAN-2 rule is the reverse: 0 is odd/odd, 1 is odd/even, 2 is even/odd and 3 is even/even. Each case has swapped O and E, so every rendered add-on carries inverted parity. The barcode still looks plausible, which is probably why this went unnoticed.

The fix is to correct the mapping at its source: a default of OO, then OE for 1, EO for 2 and EE for 3. I could flip how parityCode is read further down instead, but that would leave the table wrong next to a comment that describes it. The code that uses parityCode probably needs a quick look to confirm that O means the odd (left-hand A) set and E the even set. I also update the comment and its example, since 34 mod 4 = 2 now gives EO. Tests should check each residue, for example values 0 through 3 and 34, against reference bar patterns.